When someone types a badly formatted start or end date into the second query's date fields and clicks the query button, the page crashes with an unhandled error. Instead, the user should get a plain alert saying the date format is wrong, and no query should run.

Right now btnQuery2_Click converts date1.Text and date2.Text with Convert.ToDateTime using the culture from mg.cu(), and subtracts them to get a TimeSpan. It then checks ts.Days against the one-year limit. If either text box holds something that cannot be parsed, Convert.ToDateTime throws a FormatException. Nothing catches it, so the postback fails and the user sees an error page.

I'll wrap that conversion in a try/catch for FormatException. In the catch I register a startup script that alerts '时间格式不正确。' and then return before the range check or the query runs. I'm keeping Convert.ToDateTime instead of switching to DateTime.TryParse so that parsing with mg.cu() behaves exactly as it does today. A blank field also throws FormatException, so it gets the same message. A test should feed a malformed date and check that the alert appears and no query runs. It should also confirm that valid dates still go through to the one-year check.